The glTF material classifier still hands back target-flavoured material kinds, such as DrawOverCockpit1, Placard, NormalAlphaShadow, Window2 and Skin, instead of saying what the source material actually is. The readers are being moved onto the shared data model and its reworked material enum, and this classifier no longer fits it. Each ASOBO material code and extension should map to a material type named after the source feature, with the same order of precedence as today. Downstream writers can then decide for themselves how to render porthole, fresnel-fade, SSS, anisotropic or decal materials, rather than inheriting one exporter's choices.

The classifier reads a glTF material's extras and extensions and returns a MaterialType. It checks the ASOBO_material_code first, so Porthole, GeoDecalFrosted, Tree, Vegetation and Propeller win over any extension. After that it walks the extensions in a fixed order: clear coat, windshield, SSS, parallax window, fresnel fade, glass, environment occluder, fake terrain, invisible, anisotropic, blend gbuffer or geometry decal, then ghost effect. Anything left over becomes Normal. The order of these checks is right. What is wrong is the vocabulary of the results. Several of them name an output treatment rather than the input: Porthole becomes Window2, fresnel fade becomes Window, SSS becomes Skin, anisotropic becomes DrawOverCockpit1 or Placard, and a gbuffer decal without a blend mask becomes NormalAlphaShadow.

The cause is that the reader was written with one export target in mind. The now-unused import of EvviRex.Geometry.XPlane probably hints at which one. The readers are moving onto a shared data model. The other readers in this batch are being rewritten against new enum members: ShortFormat.M3DS, ObjectProcessorType.SetAlphaTextures, TextureLayoutStyle.NotSpecified and EventLogLevel.Information. So the material enum has probably been reworked the same way, and the old member names here likely won't compile against it. Even if they did, they would keep baking one target's decisions into a format-neutral reader.

One option is to keep the old values and bolt on a translation table elsewhere. I'd rather not. The reader knows exactly which source feature it saw, and mapping it to the closest existing target name loses information. Clear examples are Porthole versus a generic window, and a masked geometry decal versus a plain one. So I'll return names that mirror the source: Porthole, Propeller, Windshield, SSS, FresnelFade, EnvironmentOccluder, FakeTerrain, Anisotropic and GeoDecalBlendedMask. The fallback becomes Standard. ClearCoat, ParallaxWindow, Glass, Invisible, Tree and Vegetation keep their names. Any mapping to a target's shader now belongs in the writers. I'll also drop the two unused usings, Geometry.XPlane and Interfaces.Numeric.

Some edge cases need thought. Both arms of the anisotropic branch now return Anisotropic, so the detail_map check no longer changes the result. It does no harm, but the comment above it still talks about DrawOverCockpit1 and Placard and needs rewording, or the check should be folded away. The gbuffer or geometry-decal branch without a blend mask now returns Decal, the same value as the GeoDecalFrosted code. Downstream code can no longer tell those two apart, which seems acceptable for a source-level classification. The material-code comparisons still depend on exact, case-sensitive strings, and I'm not changing that. The explicit null checks alongside the ?. chains (the _v2 and _v3 variants) stay as they are.

Every consumer of MaterialType needs a look. Writers that switched on Window2, DrawOverCockpit1, Placard, NormalAlphaShadow, Skin and the rest will have to switch on the new names and choose their own rendering. Any UI or settings code that lists material types probably needs the same treatment. The other readers being moved over in this batch should use the new members consistently too.

Tests should feed in materials carrying each code and each extension, and check the exact MaterialType that comes back. They should pin down precedence: a Porthole code plus a clear-coat extension must still yield Porthole, and clear coat must beat glass when both are present. They should cover the v2 and v3 extension variants, the masked and unmasked geometry-decal cases, and anisotropic both with and without a detail map. Finally, a material with no extensions and no recognised code should fall through to Standard.